The segment and segment-task field providers still check permissions against the mobile-only right state. Other field providers are moving to the unified View/Edit actions and the Any state. Because of this mismatch, users whose rights are granted under the new model can lose segment fields or segment-task editing. These checks should honour the same rights as the rest of the forms.

In this file, three checks still pass RightState.Mobile. The first is the view gate on OrderSegmentTask: without that right the caller gets an empty list instead of null. The second is the edit gate on OrderSegmentTask, which sits alongside a New-state branch limited to unsaved tasks with a negative Id. The third is the OrderSegment view check that runs before segmentFVS.GetShowOnMobile(defaultFVSShow) in the segment picker. The other field providers now check View/Edit with RightState.Any. So a right granted under the current scheme probably doesn't satisfy a Mobile-state check here, and segment fields could vanish or become read-only for users who ought to see or edit them.

I'll change each Mobile argument to RightState.Any and leave the structure alone. The empty-list versus null returns stay, the statusAllowsEditing guard stays, and the New-state path for negative Ids stays so new tasks remain editable under that narrower right. The rest of the project still needs a search for remaining RightState.Mobile uses. Tests should confirm three things: Any-state view rights show the segment and task fields, missing view rights still give an empty list or null, and New-only edit rights allow editing only when Id is negative.